The virtual hook that sets up each entity's synced values and bindings is named ApplyAnimations. The name misleads people: most overrides build network senders and never touch animation. It should have a name that says it runs one-time entity setup, and every caller and override should agree on it.

In this rock class, ApplyAnimations calls the base version and then builds mineLevelSender through LqFactory.Create. The getter and setter delegates are cached in static fields on ObjectProperty.MineCache, so all rocks share one instance. Other classes do the same kind of work in their overrides: the dynamite fuse sync, the wagon serializers, the snowball position binding. The entity code calls the method when IsInitialized is false. So the name is wrong. It really is initialization. I'll rename it to Initialize everywhere and leave the bodies as they are. Adding a separate Initialize that forwards to ApplyAnimations would keep two names for one hook.

The body, including the lazy cache, stays the same. The base declaration, the call site that checks IsInitialized, and every override have to change together, or the overrides stop compiling. Comments that still say ApplyAnimations, such as the one about calling it before Describe, probably need updating too. A test should check that an uninitialized entity gets its senders built, and that Initialize still runs before Describe pushes those senders.